In GetHours, the EducatorHours variable is declared and allocated once before the loop, and that first object is thrown away because every iteration allocates a new one anyway. Scope each hour object to a single loop iteration so the method is easier to read and reason about.

GetHours builds an ArrayList of EducatorHours slots. Right now it allocates an EducatorHours into ehHour before the loop, and the loop then overwrites ehHour with a fresh instance on every pass. That first allocation is never used. Because the variable lives at method scope, a reader has to check whether ehHour is read after the loop or carries state between iterations. I'm fairly sure it does neither, since each pass assigns StartTime from dSlotStart and FinishTime as StartTime + 2 on the new object. Still, I should scan the rest of the method for any use after the loop before narrowing the scope.

My fix is to drop the early declaration and declare ehHour inside the loop, where it is created. The alternative of keeping one instance and mutating it each pass would be wrong. The same reference would be added to arrHours repeatedly, and every slot would end up holding the last values. The behaviour should not change. A test should confirm that each returned slot is a distinct object with its own StartTime and FinishTime, including the NoRest and rest cases.